When creating an MPS with TLS mutual authentication fails with return value 36, the code should detect that the certificate has a private key and report invalid parameters. Today it checks after removing a newly added certificate, so the check is unreliable.

In the failure branch of MPS creation, if `newCertificateAdded` is true, the code first calls `RemoveCertificate(certificateHandle)`. Only afterwards, when `rv == 36` and the MPS uses `TLSMutual`, does it call `HasPrivateKey(certificateHandle)` to decide whether to throw the invalid-parameters exception. By then the handle may point to a certificate that no longer exists. The query is then made on a deleted object, so it probably returns false or fails, and the specific diagnosis is lost.

I'll evaluate the private-key condition before the cleanup and store it in a local `hasPrivateKey`. The later `if` then reads that value. I'm not moving the removal below the throw, because the cleanup has to run whether or not we throw. The combined condition also keeps `HasPrivateKey` from being called at all unless rv is 36 and auth is mutual. A test should cover a newly added certificate that has a private key with rv 36. It should expect the InvalidParameters exception and also confirm the certificate was removed.